The arena test only checks defender selection through hero clicks and the OK button. Nothing covers a player tapping a defender's 3D model in the arena to take that defender out again. We need a test that pins this behaviour down so it doesn't quietly regress.

The test runs a host script. It turns defender mode off and back on with ArenaManager.SetDefenders, then captures a screen. After that it clicks the okButton, clicks bowman.dark, and captures again. At no point does the script put a defender in place and then take it out by tapping its model. The model-tap path is untested, which is the gap.

I'll extend the script instead of adding a new test, so the existing Screens(output) comparison picks up the change in state. Once defenders are off, I click thor.blue with OnHeroClick and wait 2 so the model can spawn. Then I tap h1, which I expect is thor.blue's model slot, and wait 1 before turning defenders back on and capturing. The wait lengths are a guess at how long spawning takes and may need tuning. The expected screen output probably has to be updated to show thor.blue missing from the defenders after the tap. I'll add a comment saying that the h1 tap takes the defender back out.